Two device bugs need fixing. The conveyor belt never forgets an object. A crate lifted off the belt keeps moving, and a crate set back on it moves at twice the belt's speed. The laser emitter also misjudges its beam length when only one of its two side rays hits something. The beam should stop at that one hit. Both bugs make levels behave wrongly, and the tests should cover them.

The belt adds each object to objectsOnBelt in OnTriggerEnter2D and never takes it out. Its own comment admits this: a duplicate entry moves twice as fast. The fix is to remove the object in OnTriggerExit2D. Unity also sends that message when the object is disabled or destroyed, so I don't need a separate cleanup path. I'll extend the belt test to cover this. After a run the crate is near x=2. Lifting it to y=5 and running one second should leave x at 2. Setting it back down at y=0.5 and running one second should put x between 3.8 and 4.2, which is single speed, not double.

The laser takes Mathf.Min(h.distance, h2.distance). A ray that hits nothing probably reports a distance of 0, so Min picks the miss and the beam shrinks to nothing. I'll use the distance of whichever ray hit, and keep Min only when both hit. The case where neither ray hits still needs a look. The test will first check that the beam is 3 long. Then it destroys the far wall so one ray hits nothing, runs briefly, and expects the length to still be 3.